In ViewGameRun's setup, the five power-up durations from ToolData are copied into allTimes with redundant explicit float casts. They clutter the code and add noise when the timer setup is read or edited. The assignments should read plainly, with the stored values unchanged.

The setup fills allTimes, a float array of five, from ToolData.iTanTiaoXieTime, iDoubleTime, iXiChenQiTime, iHuaBanTime and iFeiXingTime. Each value carries an explicit (float) cast. The "i" prefix suggests these fields are integers, and C# converts int to float implicitly when assigning into a float array, so the casts are probably redundant. I need to check the declared type of each field in ToolData. If any is a double, the cast is required and removing it breaks the build. If they are ints, removing the casts changes nothing at runtime.

I could keep the casts and leave a comment, but dropping them is the cleaner choice and matches how curTimes is handled. Nothing else in the file should need to change. A quick check that allTimes[0..4] still equal the ToolData values after setup is enough. I should also confirm the project compiles without any new conversion errors.